The writeback command constants have opaque, misspelled names (triple "M", single-letter suffixes), and one handler compares against raw "delete"/"change" literals instead. Give the delete and change commands clear names and make every dispatch site use the same shared constants, so intent is readable and the values stay in sync.

AppointmentSyncClient branches on apt.CommandName?.ToLower() against Constants.WRITEBACK_COMMMAND_B and WRITEBACK_COMMMAND_C. Those names are misspelled and say nothing about the command. Their values are "delete" and "change". AppointmentDataCallbackHandler does the same dispatch but hard-codes the literals, so the two paths could drift apart. I'll rename the constants to WRITEBACK_COMMAND_DELETE and WRITEBACK_COMMAND_CHANGE and keep their string values. Both classes then reference them. Renaming is better than adding new constants next to the old ones, because that would leave the confusing names lying around. The doc comments on those constants also look wrong, since they describe confirmation updates and creation. They probably deserve a look separately.

Behaviour doesn't change. The values are identical and the lowercase comparison and null-conditional handling stay as they are. Any other references to the old names need updating or the build breaks, so I'll search the project. A test could pin down that "Delete" and "CHANGE" still route to the same branches in both classes.